Several scheduling problems leave tasks in the wrong state. A cancelled task still shows up in the list of executable tasks and can still be picked as the next task to run. Updating a task through its DTO silently drops the cancellation date and note. After a monthly job has fallen behind, the next execution it computes can still be in the past, so the task is due again at once. The "Rerun" events written when a next execution is scheduled or forced are not saved. All four should work, and the tests should cover them.

GetExecutableTasks and GetNextExecutableTasks each query TaskView for tasks that are not deactivated, not done, not started, and whose ExecuteOn is null or already past. Neither query checks cancellation. A task cancelled with CancelateTask therefore keeps being offered to the runner, which defeats the point of cancelling it. The fix is to add a CanceledDate == null condition to both queries, next to the existing DeactivatedDate check. Both queries need it so that they continue to agree with each other.

UpdateTask maps the DTO fields onto the task: ExecuteOn, DeactivatedDate, DeactivateNote, Failed, and others. The task DTO interface has no cancellation fields, so the mapper has nothing to copy. I will add CanceledDate and CanceledNote to the interface and copy both in the mapper. This fits the existing pattern used for deactivation. The update test should set a cancellation date and note on the DTO and then check that all three values (ExecuteOn, CanceledDate, CanceledNote) land on the entity.

The monthly calculation adds one FrequencyRecurrenceFactor of months plus the sub-day interval to the base date, and stops there. If the base is several periods behind, for example 90 days ago with a factor of 1, the result is still in the past. I will keep stepping forward from the base date, 2×factor months, then 3×factor, and so on, adding the sub-day interval each time, until the date is no longer before now. I will count from the base rather than repeatedly calling AddMonths on the previous result. That avoids day-of-month drift, where adding a month to the 31st lands on the 30th and stays there. The loop recomputes from the base's Date and Offset, so the time of day comes from FrecuencySubDayInterval, the same as in the first step.

SetNextExecution and SetForceNextExecution call NewTaskEvent with "Rerun" and then return without saving. I will call context.ApplyChanges(false) after the event in both. The test should build its own DataContext and ScheduleService, so that it can count "Rerun" events through GetView<TaskEvent, int>(). Checking only the in-memory TaskEvents collection would not catch the missing save. The expected counts are 1 after the first rerun and 3 after an executed monthly task's next execution plus a forced execution. The monthly step in that test also pins down the catch-up: starting 90 days back, the new ExecuteOn must be after now.

The monthly fix probably breaks existing tests that relied on a monthly job started 90 days ago having a due task. Those tests should use OneTime timetables set to Yesterday instead. The executable-tasks test can then move one task's ExecuteOn earlier with UpdateTask and assert that it is chosen as next. It should then cancel that task and assert that only the other OneTime task remains, both in the list and as the next task. The expired-job test currently sets ValidTo before AddJob. I will change it to set ValidTo on the returned job instead, probably so that the task is still created and the ValidTo check happens when the started tasks are classified.

Edge cases worth keeping in mind: the loop ends only because the factor is positive, and I should still confirm that timetables guarantee this. Cancellation through UpdateTask now also overwrites an existing CanceledDate with whatever the DTO carries, including null, which is how the other mapped fields already behave.